When a saved .zit file is damaged, for example because the line holding the line count is missing, opening it should not leave a broken or half-loaded state. The user should see "Lese-Fehler !", then get an empty sheet with default settings and no current file name, so a later save cannot overwrite the damaged file.

The test fills a piece with StückFüllen, saves it through DateiSpeichern and deletes the second line of the file, which holds the line count. DateiLesen then reads a file whose layout no longer matches. It probably hits an exception or fills the arrays with values from the wrong lines. What DateiLesen does today on a failed read still needs a look: it may show no message, show it several times, or keep the old PfadUndDateiName and half-set arrays. The wanted outcome is exactly one dialog, "Lese-Fehler !", then a fresh empty sheet. pNotenBildMax should be 0, Taktart(1) should hold the default 44 and PfadUndDateiName should be empty.

The read error needs one central handler that resets the state the same way a new empty sheet does. Patching each read step on its own would miss some path. Resetting only the counters would leave the old file name in place. Clearing the name matters most, because the next save would otherwise overwrite the damaged file. The comment notes that the sheet is drawn behind the message, so the reset has to happen before or together with the redraw. The test checks the single dialog, the two values and the empty name.